The integration test for two opposing platoons fails whenever the killing commander ends the battle with fewer than three kills. The post-battle kill high scores panel only lists killers of three or more vehicles and is hidden otherwise, but the test always expects the killer to be listed. The test should check both cases, so it stays reliable however many kills the battle produces.

At the end of the test the killer is always looked up among the KillHiScoreItem entries under the screen's KillHiScore. The documented rule is that only a killer of three or more vehicles appears there. With a single platoon destroyed, the killer may have fewer than three kills. In that case the high scores are probably hidden. GetComponentInChildren without includeInactive then finds nothing, or finds no items, and the assertion fails or throws. The expectation depends on the kill count, so the test has to branch on it instead of pinning one outcome.

I look up KillHiScore with includeInactive set to true so the component is found even when its panel is switched off. I count the entries in KillReporter.active.unitLossReports whose killerStack callsign matches the killer's, using a null-conditional because some losses may have no killer. If the count is at least three, I keep the Contains check on the items. Otherwise I assert that hiScore.parentGO is not activeSelf, which I expect is the object the screen toggles. The doc comment also needs a note that with no qualifying killer the high scores are hidden. The test should cover both branches: the killer listed at three or more kills, and the panel inactive below that.